The RFID settings form tests are order-dependent. Every test drives the same simulated reader connection, so baseband values, selected frequency points and antenna power written by one test carry into the next. Results then depend on which tests ran first. The antenna power test also sets antennas the simulated reader probably does not have, so it does not reflect real hardware limits. I want each test to start from its own connection and a known reader state. Antenna checks should stay within the antennas the reader reports. A pass or failure should then mean the same thing whatever order the tests run in.

Right now the test class keeps the `ReaderSimFixture` and builds every `FrmRfidSettings` from `sim.Client`. `IClassFixture` creates the fixture once for the whole class, so all tests share that one client for the class's lifetime. Anything a test writes through the form stays on the simulated reader: antenna power, the baseband speed and Q value, and the selected frequency points. The next test sees those values. Xunit makes no promise about test order, so assertions that look fine alone can flip depending on what ran before.

The fixture already has `Open()`, which returns a `GClient`. I'll call it in the constructor and keep the result in a field. Xunit creates a new class instance for each test, so each test gets its own client. I'll implement `IDisposable` and call `client.Close()` in `Dispose` so connections don't pile up across the class. `GClient` lives in `DrataVel.Reader.Api.DAL`, so that using is needed. I could reset the shared client by hand inside each test, but that only covers state I think to reset. A connection per test removes the coupling more cleanly. Whether closing a client also clears what the simulator stores is something I still need to check. So I'll also make the stateful tests set up what they depend on.

The antenna power test uses combos 14 and 16. The simulated reader probably reports only four antennas, so those indices aren't meaningful. I'll run `LoadCapabilities` first and assert that `antennaPowerCombo5` is disabled, which pins the limit the form applies. With "check all" on and a common value of 20, I'll set antenna 3 to 7. I'll assert that `rfidPowerCheckBoxPower5` stays unchecked, so an unsupported antenna isn't swept up by "check all". After saving, blanking the combos and reading back, antenna 1 should be 20, antenna 3 should be 7, and antenna 4 should be 20 from the common value.

The preset test clicks the "fcc" link and then checks the values it fills in. If an earlier test already left those values on the reader, the test proves nothing. So I'll first set `baseSpeedCombo` to 0 and `qValueCombo` to 9 and run `ApplyBasebandSettings`. That gives a known starting point that is not the preset, and the preset then has to change it.

In the frequency point test, the reader's stored selection can already hold points from an earlier run. `AddSelectedPoints` then adds to that list, and the count or contents assertions become fragile. Running `ClearSelectedPoints` after switching `cmbRfidWorkMode` makes the later selection of items 1 and 4 the only input. Together, these tests should pin down three things: a test never depends on another test's writes, the antenna UI respects the reported capabilities, and presets and point selection produce fixed results from a known starting state.